The PropertyLoader tests find the "Measure" and "Load" steps by display name within the Main step group. A renamed step, or one moved to another group, breaks them. Tests should find these steps by a stable identifier that does not depend on names or groups.

Today this test checks the step's written limit by calling GetStepByName("Measure", StepGroups.StepGroup_Main). The sibling tests do the same for reads and writes of the Measure step's Limit. The LoadStep helper finds the "Load" step the same way. All of these depend on the step's display name and its group. A renamed step in a fixture sequence, or one placed in a different group, would make the lookup fail or hit the wrong step, and the test would fail for reasons unrelated to the loader.

I'll switch every such lookup to GetStepByUniqueId, with ids "ID#:Measure" and "ID#:Load". The unique id names the intended step directly. I'm not adding a group-searching helper because that would still depend on the name. This only works if the sequences the tests build or load give those steps these exact unique ids, so the fixture or helper code that creates the steps probably needs a look or an update. The assertions themselves stay the same: Limit is 42, and the Load step has no Limit property.